The GUID-to-22-character conversion and the ISO 10303-21 string encoding in the IFC kernel are hard to read and review. The local names (`ct`, `asd`, `iui64`, `abyte`, `m`) say nothing about their purpose. The two encoding variables are named backwards: the one called "source" holds the target encoding, and the one called "destination" holds the source. There is also a stale external reference and some magic numbers. I'd like these routines made readable and honest, with output that stays exactly the same, because every identifier and every encoded string written to files depends on them.

The compression routine takes the GUID's bytes and puts them back in written order. It makes one 8-bit group and five 24-bit groups, splits these into 22 six-bit digits, and maps each digit through a 64-character table. The comments already explain the byte order and the digit order well. The code they sit on does not: `ct` is the table, `iui64` holds the groups, `abyte` the digits, `m` the raw bytes and `asd` the result. Anyone checking the comments has to translate every name first. I'll rename them `DigitAlphabet`, `groups`, `digits`, `guidBytes` and `result` so the code reads like the comments.

The encoding routine has a worse problem, because its names are misleading, not just vague. `srcEnc` is set to Latin1, yet the string goes from UTF-16 to ISO 8859-1. `dscEnc` holds `Encoding.Unicode` and is used for `GetBytes` and as the first argument to `Encoding.Convert`, so it is really the source. A reader who trusts the names would think the conversion runs the wrong way. I'll rename them `sourceEnc` and `targetEnc` to match their roles. I'll keep the existing rule that the same Unicode object serves both `GetBytes` and `Convert`. I'll also drop the old comment pointing to an external documentation page, since it explains nothing the code needs.

Two small changes clean up the byte handling. The hex escape currently casts the byte to `short` before `{0:X2}`. For any value from 0 to 255, formatting the byte directly gives the same two upper-case hex digits: 10 becomes "0A" and 255 becomes "FF". The cast adds nothing, so it goes. The doubling test compares `b` with 39 and 92. Comparing against the char literals for the apostrophe and the backslash gives the same values after promotion to int, and it shows what is being doubled without a lookup.

I'm not reshaping anything beyond that. I could collapse the twenty digit assignments into a loop or build the result with a StringBuilder, and the code almost invites it. But the explicit form matches the worked examples in the comments line for line, and the task is readability with identical output. A structural rewrite would put that at risk for no functional gain. The string concatenation in the loop is only 22 steps. The table contents, the byte picks (including the 7-then-6 straddle the comments warn about) and the branch conditions all stay exactly as they are.

No other code file changes with this. `DigitAlphabet` is a private constant, so outside code cannot refer to it by name. The method signatures do not change, so callers are unaffected.

Tests should pin down outputs, because any drift breaks every identifier and every encoded string already written. For the compression, I'd check `Guid.Empty`, which should give twenty-two '0' characters, plus a few fixed GUIDs with their expected strings recorded before the rename. I'd also check that the result is always 22 characters long and starts with one of '0' to '3'. For the encoding, I'd assert that byte 10 gives \X\0A, that ÿ (byte 255) gives \X\FF, and that an apostrophe and a backslash each come out doubled. Plain printable ASCII should pass through unchanged, and the literal comparisons should still catch exactly those two characters.